The peddler character's walk callbacks do not hook into the shared walking-character base behaviour. The base class now expects the path-arrival step to run over several frames, as a coroutine. The peddler should take part in that lifecycle so its arriving, going and leaving steps are driven consistently with other walking characters.

Right now SCPeddlerUI declares comingPathCallback, characterGoing and leavingFarmCallback as plain public methods. They hide whatever SCWalkCharacterUI defines rather than overriding it, so base-class code probably never reaches the peddler's versions. comingPathCallback is an empty void method. characterGoing calls moveOnComingPath directly, but moveOnComingPath now appears to be a coroutine on the base, so a plain call would build the enumerator and never run it. Other call sites are moving to the same pattern, for example preConstruction in the maker operation controller now goes through StartCoroutine.

I'll mark all three methods as override. comingPathCallback becomes an IEnumerator that yields null once, since the peddler has nothing to do on arrival. characterGoing will start moveOnComingPath with StartCoroutine. I still need to check that the base signatures match exactly and are virtual. A test should confirm that the peddler actually moves along its coming path after characterGoing, and that base-driven callbacks hit the peddler's overrides.